The hours-programming email and notification flows have several faults. With setting 6500 = "S", the email link is built from setting 1300. If that setting holds no host, sending fails. If it does hold a host, the link comes out as host&ReturnUrl=…, which is malformed. Approving or rejecting does not wait for the notification to be stored, so failures there go unnoticed. The special-shift (carceles) check on daytime hours looks at the wrong employee during reprogramming. Links should always be valid, notifications should finish before approval returns, and the check should apply to the reprogrammed employee.

Today, when `Motor.LeerConfiguracion(6500, "N")` returns "S", the code reads setting 1300 and splits the resulting address on '/'. It then builds `urlFullCertificate` from `urlserver_1[0] + "//" + urlserver_1[2]`. If setting 1300 is empty or has no scheme part, the split yields fewer than three pieces and indexing [2] throws, so the email never goes out. When it does work, the result is a bare scheme and host. The `<sURL>` replacement always appends "&ReturnUrl=…", which assumes the "?Ent=" query string that only the `ObtenerUrlBase() + "/Ingresar.aspx?Ent="` branch provides. A bare host therefore gets "&ReturnUrl" with no '?'.

For the host case I guard on `urlserver_1.Length > 2`. When the setting does not yield a host, I fall back to the same login page the "N" branch uses, so the user still gets a working link instead of an exception. For the separator, I choose '&' or '?' based on whether `urlFullCertificate` already contains '?'. That covers both branches without tracking which one produced the URL. The same construction appears in two methods, and the '&' concatenation appears in three replacements: two ProgramacionHoras/Filtro targets and one ProgramacionHorasDet/MiProgramacionHoras. All of them need the same treatment. I also update the comments so they describe the fallback and the separator rule.

`EnviarNotificacionAutorizacion` is `async void`. Its callers, Aprobar and Rechazar, cannot await it, so they return before `NotificacionInsertar` completes, and any exception it raises escapes their control. The cleaner fix is `async Task` awaited all the way up, but that changes the callers' signatures and probably more beyond them. Those callers look synchronous, so I make the method plain `void` and block on the insert. I wrap the call in `Task.Run(...).GetAwaiter().GetResult()` rather than calling `.Result` directly on the returned task. This avoids a deadlock if a synchronization context is present, and `GetAwaiter().GetResult()` surfaces the original exception rather than an AggregateException. The insert still runs inside the `using` of `NotificacionPrc`, so the object is disposed only after it finishes. The doc comment has to change from "do not wait" to "wait".

In the reprogramming validation, the special-shift check compares `modeloEmpleado.CODDEPENDENCIA` and `CODENCARGO` against `modeloCarceles.ELEMENTO`. The hours being distributed belong to `objEmpleadoReprogramado`, so the rule should be evaluated against that employee's dependency and post. `modeloEmpleado` is probably a different person in this flow, such as the one doing the reprogramming. That mismatch lets daytime hours through for an employee in the special dependency, or blocks them for someone who isn't in it. I switch both comparisons to `objEmpleadoReprogramado`. I should still confirm it is non-null at that point, since the check dereferences it.

Edge cases to keep in mind:
- A setting 1300 value with a scheme but a trailing path still yields only scheme and host, as before.
- An empty 1300 value now produces the login-page link.
- The "N" branch output stays byte-identical, because its URL contains '?' and still gets '&'.

Tests should pin down the following:
- With 6500 = "S" and 1300 empty, the body contains the Ingresar.aspx link with "?Ent=…&ReturnUrl=…".
- With 1300 set to a full address, the body has the host followed by "?ReturnUrl=…".
- With 6500 = "N", the link is unchanged.
- A failure in `NotificacionInsertar` now surfaces from Aprobar and Rechazar.
- Reprogramming daytime hours is rejected exactly when the reprogrammed employee's dependency or post matches the carceles element, regardless of the other employee's data.